Reading the static `LastUpdatedDate` property on `SmartCardCommandFactory` fails at run time. The binding looks for a Java method named with a capitalised "GetLastUpdatedDate", but the Java class declares `getLastUpdatedDate`, as its metadata reference says. As a result, callers cannot get the APDU command that reads a card's last-updated date. The property should bind to the real Java method and return its result.

The `LastUpdatedDate` getter calls `_members.StaticMethods.InvokeObjectMethod` with the key "GetLastUpdatedDate.()Lrpl/android/smartcard/communication/api/ApduCommandData;". The comment beside it says static calls are looked up by the "name.signature" string and must match the Java method exactly. Java names are case-sensitive, and the metadata XPath above the property names the method `getLastUpdatedDate`. So the capital G is the cause of the failure. The signature part of the key names `rpl/android/smartcard/communication/api/ApduCommandData`, not the package of the property's declared `UK.CO.Renravel.Android.Smartcard.Sdk.Nfc.ApduCommandData` type, but I keep it as it is and only lower the first letter of the name.

The `Register` attribute on the getter has the same wrong name. I fix it too, so the registration metadata agrees with the actual call. The connector "GetGetLastUpdatedDateHandler" is a C# handler name, so it stays unchanged. The `GetObject` wrapping with `TransferLocalRef` also stays, and a null Java result still comes back as null. Other properties in this class probably have the same capitalised-name mistake and still need a look. A test should read `LastUpdatedDate` on a device or emulator and check that no missing-method error is thrown and that an `ApduCommandData` instance, or null, comes back.